With several fingers dragging the sequins at once, the currency timer speeds up, because every finger's drag advances it in the same frame, so multitouch earns rewards faster than one finger does. A drag from a touch that is not tracked, such as one past the finger limit, can throw an exception or move the wrong finger. Rewards should accrue at the same rate no matter how many fingers drag. Untracked touches should do nothing.

Right now OnDrag decrements `timer` by `Time.deltaTime` on every drag event while it is above zero. With two or three fingers moving, each finger sends its own event per frame, so the timer drops two or three times per frame and `AddCurrency(1, -1)` fires that much more often. The fix I prefer is to remember the frame in which the timer last counted and skip counting again while `Time.frameCount` is still the same. I could scale by finger count instead, but that depends on how many fingers actually send events each frame. Gating on the frame is simpler and exact. The starting value of -1 makes sure the first event still counts.

The second problem is `currFinger`. It is never reset, so an event that matches no tracked finger reuses the previous finger, or dereferences null if no finger has been tracked yet. I'll clear it before searching `fingers` and return early when nothing matches. A test should check that two simultaneous drags award at the same rate as one, and that an untracked PointerEventData leaves everything alone without throwing.